In the main menu, the armory button does not open the armory: it only raises the armory-pressed event to whoever listens. The league window, the clan badge window and the armory screen are also not reachable through the menu context, so the window handler cannot show them and the view cannot bind to their animators or lists. As a result, players cannot upgrade armor from the armory, a profile's league button does nothing, and a clan editor's badge button cannot open the badge picker. All three should open and close like the other menu windows.

Today `ArmoryBtnPressed` in `MenuContext` raises `ArmoryPressedEvent` if something is subscribed, and does nothing else. Menu windows are opened through `WindowsHandler.ShowWindowByName`. That call looks a window's visibility flag up in `_properties`, the map that each child-context setter fills, such as `Search`'s. The league, badge and armory contexts have no entry there and no `MenuContext` property, so nothing can show them. Bindings like "MenuContext.HeroesScreen.Animator" or "MenuContext.BadgeScreen.Animator" would also find nothing.

I will follow the pattern the class already uses. Each screen gets a property backed by a `VariableContext`, and its setter registers the screen's flag under its `WindowType`. `HeroesScreen` maps to `Armory`, `League` to `League` using the league context's `ActiveProperty`, and `BadgeScreen` to `CreateEmblem`. `League` and `HeroesScreen` can be `[Ninject.Inject]` properties like their neighbours. `BadgeScreen` cannot. Its preset list reads the player's guild when the context is made, so injecting it at kernel build time would read it too early. Instead, the entry point assigns it after log-in from `EditOrden.BadgeScreen`, in the same place where the profile's clan panels and league board are wired. I'll document that on the property. The armory button then also calls `ShowWindowByName(WindowType.Armory)`, and the existing event stays in place for current listeners.

There are two edge cases. `_properties.Add` throws if a key is already present, so each setter must run only once. That holds for singleton injection and the single post-login assignment, but a re-login path that sets `BadgeScreen` again would throw, and that needs a look. The setters also read the flag back through the getter, so assigning null would fail. Elsewhere, the entry point's post-login wiring, the new singleton bindings the league and clan cells need, and the example scene's views for the badge screen, league grid and armory list all have to change too.

Tests should pin down three behaviours. An armor upgraded in the armory is delivered, with its upgrade stage raised and the coins and gold charged. The top's world tab finds a player from another country, and that player's profile league button opens the league. The clan editor's badge button shows the badge window, and choosing the custom badge returns the current window to `StatPanel`.